Popup and screen code applies visual themes through a mix of differently named objects: a static `Theme`, `mn`, `themesManager`, `_themeManager`, `ThemeService`, and extension-style calls on controls. This makes styling hard to follow and maintain. Every screen and popup should apply themes through one consistent, injected theme service.

In this popup, the two description labels are styled with a static `Theme.ApplyTheme(label, StyleType.PopupDescription)`. Sibling screens do the same job through `mn`, `themesManager`, `_themeManager`, `ThemeService`, or by calling `ApplyTheme(StyleType...)` directly on the control. There is no single access path, so any change to how themes are resolved has to chase several names. I'm standardising every call site on an injected `_themeService` field with the signature `ApplyTheme(control, styleType)`. Routing through one service instance keeps the dependency explicit rather than hiding it behind a static, and it matches how the other popups are being converted.

Here only the receiver changes. The style types, the labels' fonts, `LineHeightModifier`, and label2's margin stay the same. I still need to confirm that `_themeService` is actually available to this class, probably through its popup or screen base class. Once that field exists, leftover usings and unused fields elsewhere can be removed. A test should check that both labels still get the PopupDescription styling after the switch.